The driver's password is kept in plain text in the app's session preferences once tracking starts, and it also ends up in the location settings JSON stored there. The password should live only in memory or in its encrypted form, while background tracking keeps working.

Today the activity's DecryptedPassword property is backed by the preferences. The getter reads SessionKeys.DecryptedPassword from "SessionData" and the setter writes it there, so StartTrackingManager leaves the decrypted password on disk. The tracking manager then reads the same key back. That shared key is one reason the plain value gets written. The session already holds EncryptedPassword and SymmetricEncryptionKey, so I make the activity's property an in-memory auto-property. The tracking manager will instead call PrisarixSecurityManager.DecryptText on those two stored values each time it needs the password. I prefer this to encrypting a separate copy because nothing new has to be stored.

The location DTO's UserPassword must also stay out of the JSON, so it gets [IgnoreDataMember]. I still need to check that the serializer in use honours that attribute. A value already written under the old key on existing installs probably needs a look too. The test helper SignedIn should register the session through SessionHelper.SessionRegister with a new key and the encrypted password, so the tracking job can decrypt it. A test should check that tracking still authenticates and that no plain-text password appears in "SessionData".